The UI project no longer builds against the engine. In the event-cards layout control, the short names `Card` and `HandCards` no longer reliably mean the engine's types, so the hand's played-event subscription and the card-creation override fail to resolve. The control should again bind to the engine's card and hand types, so playing an event shows the card.

Today the event-cards control subscribes to `Player.CardsInHand.EventPlayed` using `HandCards.CardPlayedDelegate`. It takes `Card` in `CreateCard`, `CardsInHand_EventPlayed` and `OnEventPlayed`. This control sits in `Wormhole.UI.Application.Controls.Layout`, which probably also holds a UI control named `HandCards`, and the UI has its own `Controls.Cards.Card`. So the short names likely bind to UI types, or become ambiguous, rather than the engine's `Wormhole.Engine.Decks.HandCards` and `Wormhole.Engine.CardLibrary.BaseCardTypes.Card`. The `CreateCard` override is the most sensitive spot. Its parameter has to match the base `Cards.CreateCard` exactly, or the override stops compiling.

I'll write the engine types out in full at each use. A `using EngineCard = ...` alias would work too, and the main window takes that approach. But the failed-missions and generic input controls are being fixed with full names, so I'll match them here. Behaviour should not change: a played event still goes through `OnEventPlayed` to `AddCard`. I still need to check that the base class's `CreateCard` signature names the same engine `Card`. The real test is that the solution compiles, and that an event played from the hand appears in the event-cards area.